Bill dates such as TxnDate and DueDate are laid out wrongly when Windows runs in a non-English display language. A machine set to the US region gets day-first dates because its localized region name never equals "United States". Dates should follow the region itself, whatever the display language.

Today the bill loader reads RegionInfo.CurrentRegion.DisplayName into dateFormat. It converts each date with Convert.ToDateTime, which parses with the current culture. It writes the date month-first only when dateFormat is exactly "United States", and day-first otherwise. DisplayName is localized to the display language, so a US machine with, say, a German or Spanish UI yields a different string. That machine falls into the day-first branch, and 2014-03-07 comes out as 07/03/2014 instead of 03/07/2014.

The smallest fix is to read EnglishName instead. It stays the same whatever the display language, so the existing literal comparison keeps working unchanged. Comparing TwoLetterISORegionName would be sturdier, but the same string check appears in many loaders. Keeping the literal keeps this a one-property change in each of them. The comments that mention the display name need updating to match. A test should pin down that a US region under a non-English UI gets month-first output, and that other regions stay day-first.